Tapping the fire button quickly makes the gun fire faster than holding it down does. Repeated taps stack extra recoil and shot cycles on top of each other. Tapping should never beat the gun's configured rate of fire, so tap and hold should give the same cadence.

Entering the fire state sets gunControl.isBatter and then calls InvokeRepeating on "RecoilAnim0". The delay is 0 and the period is the current gun's GetGunRateOfFire() plus 0.05. If the player releases and presses again before the previous cycle stops, Enter starts a second repeating stream alongside the first. Each stream fires on its own schedule, so rapid taps multiply the shot rate. I will guard the call with IsInvoking("RecoilAnim0"), so that a new stream starts only when none is running. A running stream keeps its original cadence.

An alternative is to call CancelInvoke and restart the stream. That would reset the timer with a 0 delay, so every tap would fire immediately, and the exploit would stay. The guard avoids that. A test should tap several times about 0.1s apart. It should then assert that FireNum is at least 2 and at most 1 plus the elapsed time divided by the rate-plus-0.05 period.